The lamp-god questions in the DH level cannot be played. When the issue task opens the three-question pop-up, its answer buttons do nothing. The answer image arrays are never filled in, and the skip button and fail note are not set up either, so the quiz cannot progress and the task cannot be completed or failed through it. It should work end to end. Right answers on all three pages should finish the task and grant its reward. A wrong answer should show the fail text, close the pop-up and give no souvenir.

The builder file keeps two tables. One gives array sizes per component field, such as the DiGong buttons and the FengShaTa bricks. The other maps a component type name to a wiring lambda that hooks up clicks and initial visibility. TC_Game6_DengShen_DH has an entry in neither. That probably leaves first_buttons, second_buttons and thirdly_buttons at a default size, and no listener ever reaches Z_ClickFirstButton and its siblings. first_images, second_images and thirdly_images also stay unset, so the component's own logic has nothing to show or hide.

I'll add sizes of three, two and two for the button arrays to the size table, and a one-line entry in the wiring table that calls a separate WireDengShen helper. That keeps this entry more compact than the FengShaTa entry. Three pages share one shape: a child UI under ds.main, shown or hidden, its buttons bound by index, and an answer Image with a text child per button. So a small local Page function inside the helper fits better than an inline lambda that repeats itself three times. Only the first page starts shown. FailTC starts at zero scale so it can be popped up later. The skip button gets a hidden click binding. The index must be copied into a local before the closure captures it, or every button would report the last index. The helper file will need System.Linq for the image arrays.

A test should take the task, wait for the pop-up, and check that answering the first page reveals the second. Then it should cover two cases. The answers 2, 1, 0 complete the task: the skip button ends up hidden and the reward can be collected. All-zero answers show "文本7", close main after a few seconds, and leave the souvenir unearned.